The PLU file class spells out the fixed record length, 185 bytes, as a bare number in every place that needs it: counting records when the file is opened, sizing the buffer, seeking, reading, writing, and recounting after a write. If the record layout ever changes, each of those places has to be found and edited by hand, and missing one would quietly misalign reads or writes against the price lookup file. I want the record length defined once and used everywhere, with file format and behaviour left exactly as they are. A little leftover clutter nearby should go too.

Right now `PLUFile` hard-codes 185 in nine spots. `Open` divides `fsPLU.Length` by 185 to get `RecordCount`. `ReadRecord` allocates a 185-byte buffer, seeks to `RecordNb * 185`, reads 185 bytes and decodes 185 as ASCII. The write method does the same for its buffer, seek and write, then recomputes `RecordCount` with another division. None of these values is tied to the others, so one missed edit leaves the record count, the offsets and the I/O sizes disagreeing.

I'll put the length in `Defines` as `PLURECLEN` and use it at every one of those sites. That fits how the other file classes seem to work: the MOP reader already passes `MOPRECLEN` to `GetString`. A private constant inside `PLUFile` would also work. But `Defines` already holds `PLUMemRecord`, and the length belongs with the record definition. I have to check that `PLURECLEN` is 185. Any other value changes the on-disk format and breaks existing download files. `RecordNb * Defines.PLURECLEN` still gives a long offset as long as `RecordNb` is a long, so seeking past the 2 GB mark behaves as before.

While I'm in the file I'll tidy two small things. In `ReadRecord`, `ItemRecStr.Split("|".ToCharArray())` becomes `Split('|')`, which produces the same fields without building a throwaway array. In `BinSearchForBarcode`, the `recno` local only copies `mid` before the call, so I'll pass `mid` to `ReadRecord` directly and drop the variable. The compare, the loop bounds and the found logic stay untouched.

Nothing outside this class should need to change for this, though the other files have similar cleanups going in with it. A test should pin down that behaviour is identical. A file of N whole records gives `RecordCount` of N, and a trailing partial record is still not counted, because the division is integer division. Reading record k gives back the fields written at offset k times the record length. Writing a record and reading it back round-trips. `BinSearchForBarcode` still finds the first, middle and last barcodes in a sorted file and reports a miss for a key that isn't there.